When several rows are selected in the iOS edit panel, a pause change goes out under the field name "Pause_mul". A single row uses "Pause". The edit panels are being aligned so a pause edit always carries the plain "Pause" field name, whether one row or many is selected.

Today the pause combo box handler reads the chosen EPause value. With one entry loaded (_OldModel not null), it sends Ios_Edit with "Pause" only when the value differs from _OldModel.Pause. With several entries selected, it always sends, but under "Pause_mul". That makes the iOS panel one of several panels that each invent their own multi-select field name. The other panels use "PauseMulti", "Pause.Multiple", "PauseAll" and "c_Selection". The same change renames those back to the base field. The multi-select case differs only in having no model to compare with. The field itself is the same, so a separate name adds nothing.

I keep the existing branch structure. Multi-select still sends every time, because the entries may hold different values. Only the field name changes to "Pause". The comment above the branch drops its mention of "Pause_mul". Whatever consumes Ios_Edit probably still checks for "Pause_mul" somewhere, so that code needs a look. A test should check two things. A multi-select change sends "Pause" with the chosen value even when it matches. The single-entry path still skips an unchanged value.